The codebase has many redundant casts left over from older Unity APIs. Results of Instantiate on a GameObject prefab are still cast with "as GameObject" or "(GameObject)", and there are similar needless casts elsewhere. They clutter the code, trigger IDE and analyzer warnings, and hide the real types. The wanted result is a cleanup that removes these casts across the project with no change in behaviour.

In SetDice the battle popup creates four dice from GameGUIManager.Instance.pre_battle_dice, one for each of Dummy_Me, Dummy_Me_2, Dummy_You and Dummy_You_2. Each call adds "as GameObject" to the result. If pre_battle_dice is declared as a GameObject, which it probably is since the result is stored in a GameObject local, Unity's generic Instantiate<T> overload already returns GameObject. The cast then does nothing except hide that fact. The safe option of "as" would also turn a real type mismatch into a silent null, and I'd rather the compiler catch that. So I'm dropping the casts instead of swapping them for explicit ones. The same pattern appears elsewhere: ActorManager, GoldPlayer, the mailbox, win-streak, daily-reward and battleboard popups, TitleManager, a FindObjectOfType<UIRoot> result in GameManager, an int cast on bbupgrade, and a MakeGO result in the gacha popup. All of these get the same treatment.

The edge case is any field declared as Object rather than GameObject. There, removing the cast would fail to compile, or for MakeGO would change the return type, so I need to check each field and method signature, not assume. The point of this cleanup is that nothing changes at runtime. A clean compile plus opening the battle popup and seeing all four dice attached to their dummies covers this file.